Tapping Invite on one friend's row in the invitable friends list sends the game invite to every friend who doesn't play yet, not just that friend. Invites should go only to the friend chosen. Separately, a session restored at start-up, where the player is already signed in to Facebook, doesn't raise the sign-in event. Listeners such as the friends list then never refresh for that user. Restored sign-ins should be announced like fresh ones.

Today SendAppInviteToFriends always passes InvitableFriends.ConvertAll(friend => friend.ID) to FB.AppRequest, so a per-row invite button has no way to narrow the recipients. I'll give it an optional friend id, defaulting to null. When the id is null it keeps the whole-list behaviour, so any existing caller of the no-argument form is unaffected. When an id is given it sends a single-entry list. That is simpler than a second method and keeps one OnSendAppInvites path. UiInvitableFriendItem must then remember the User it was initialised with and pass its ID. A test should check that a row's invite names just that friend.

In the init callback, an already-logged-in user calls LoadUser(null), so OnLogin is never raised. Anything subscribed to OnLogin, like FriendManager's refresh-on-sign-in, misses a restored session. I'll pass a callback that invokes OnLogin with the load's success flag. Null-propagation guards the case with no subscribers.